When a counter operation is being closed, the cashier needs to see the cash balance it has produced. Today nothing checks that GetCounterOpenedTransactions on CounterOperationBLL returns the right figure. The balance should be taken only from the vouchers belonging to the requested counter operation and only from lines on the cash account of the business transaction type. Money coming in counts as positive and money going out counts as negative. If vouchers from another operation or lines on unrelated accounts leak into the total, the closing figure is wrong and the cash count cannot be reconciled.

The existing tests in this file drive the business layer through Program.Run with a JSON criteria string and deserialize the returned JSON into DTOs. The counter test just before this one does exactly that. GetCounterOpenedTransactions on CounterOperationBLL returns CounterOperationClosingDTO items carrying a Balance, and I want to pin down how that balance is calculated. The rule I expect is this: take the vouchers whose COUNTEROPERATIONID matches the filter, keep only the detail lines whose VOUCHERACCOUNTID equals the CASHACCOUNTID of the voucher's MBIZTRANSACTIONTYPE, and sum them signed by DETAILTYPE, with 0 as a debit into cash and 1 as a credit out of it. Whether the current query does exactly this still needs a look, and the test will tell.

I'm writing a data-driven integration test rather than unit-testing the SQL, because the whole point is the join between vouchers, details and the transaction type's cash account. To keep it repeatable, it first deletes vouchers 1174 and 1175 and their details, then sets CASHACCOUNTID to 1176 on transaction type 1172. The fixture needs traps that a wrong query would fall into. Voucher 1174 belongs to operation 5 and has 500 in and 120 out on the cash account, plus 70 on account 1177. Voucher 1175 belongs to operation 6 and has 900 on cash. With criteria CounterOperationId EqualTo 5, the only correct answer is 380.

Each trap catches a different mistake. Ignoring the operation filter gives 1280. Not restricting to the cash account gives 450. Ignoring DETAILTYPE and summing unsigned gives 620. Asserting on a single-element sequence also pins down that one row comes back for the operation. I cast Balance to double for the comparison, since its declared type is probably decimal.